When a list of addresses is loaded again, or the rows are rebuilt for addresses the manager is already watching, those rows never show a connection state. They stay blank until that device's connection happens to change. Every address handed to the manager should show its current state soon after it is handed over, whether it is connected or not.

ManagerTcpClient keeps one client per watched address, and the poller reports only changes of connection state, through ConnectionStateQueue and ReportedConnectionState. AddOrUpdate closes and drops addresses that are no longer wanted, and uses GetOrAdd for the rest, so an address that is already polled keeps its client and its last known IsConnected value. Its next poll finds nothing new, so nothing is reported. The rows rebuilt for it, for example by LoadFile, never get a state.

I could push the cached state into the queue from AddOrUpdate. But that means copying the reporting logic, and it races with the poller. It is simpler to set IsConnected to null on every handed-over client, whether new or existing. The next poll then probably sees a change and reports the state through the normal path, for both Connected and Disconnected addresses. A fresh client is presumably already null, so nothing changes for new addresses. The class and method comments should describe the extra reporting. A test should load a file of already-polled addresses, one connected and one not, and wait until both rows show the right state.